The cafe mini-game code is full of misspelled public names. There is CafeSettings.coutServicedClients and randomCoutClients, the CafeSettings.ReleseCafeSorter reset method, TutorialController.isScalingAvalible, and the ReleseObject helpers in the cafe controllers. These typos make the code harder to search and easy to get wrong when someone writes new code against it. I want them spelled correctly everywhere they are declared and used, so the names read as plain English. Game behaviour must not change.

The sorter controller counts served clients in CafeSettings.coutServicedClients. It bumps the count when a client is serviced. It stops spawning new clients and sets endOfGame once the count equals 3. It uses the count to pick the coin reward in SetCoins and passes it to the end-of-game popup. At the end of the game, after showing the popup, it calls CafeSettings.ReleseCafeSorter, which resets the count and other sorter state. The pizza-moving path calls a local ReleseObject. The same misspellings run through the other cafe controllers and objects, the back button handler, and TutorialController's isScalingAvalible flag. None of this is broken. It is only misspelled, and that invites people to repeat the typo or fail to find the name when searching.

I'll rename at each declaration and fix every reference in the same pass. These are public statics and instance members, so a partial rename won't compile, and the compiler will catch any reference I miss. I'm not adding aliases or shims. Keeping the old names would leave both spellings alive and defeat the point.

One thing still needs a look. Fields like isScalingAvalible may also be read by reflection, by string lookups, or by serialized Unity data. A public serialized field that gets renamed would lose its inspector value unless it carries FormerlySerializedAs. I need to check whether that flag and any renamed fields are serialized. Most of these are statics or runtime flags, so probably nothing is lost.

Testing is simple. The project should compile cleanly. A playthrough of the sorter game should still end after three serviced clients with the same coin reward. Using the back button should still reset the sorter state.